The feed fragment's click and scroll handling relies on bare numbers: the item id 2 for a tap on the comments count, 1 for a tap on a news image, and 0 for the idle scroll state of the hot-match strip. A reader cannot tell what these values mean without digging into the adapter or RecyclerView, and a change to the adapter's ids would silently break the branches. The code should state its intent by name, and behaviour must stay exactly as it is. A few small readability issues nearby should be tidied too, such as a misleading plural variable name.

The click handler compares clickParameters.ItemId against literal values. A value of 2 sends a comments-count tap to the news comments unless the cell is a Match or HotMatches cell. A value of 1 opens the gallery for an image tap on Briefly and Photo cells. In the hot-match scroll listener, _swipeRefreshLayout.Enabled is set from state == 0. The comments explain these numbers, but nothing in the code ties them to where they come from. The ids are produced by FeedAdapter, so the clean fix is to compare against FeedAdapter's ClickedItem enum values, CommentsCount and Image, cast to int because ItemId is an int. I still need to confirm that CommentsCount is 2 and Image is 1 in that enum, or the branches will change behaviour. For the scroll state, RecyclerView.ScrollStateIdle is the framework constant for 0, so the check reads as "idle" without changing the logic.

While I'm here, the Briefly branch stores the single result of Photo.ParseOne in a variable named galleryPhotos, which reads like a list. Renaming it to galleryPhoto makes the List<Photo> wrapping around it read correctly. OnCreateView assigns the inflated view to a local only to return it, so it can return the inflate call directly. This matches the same kind of tidying in other files, such as named ShareType and ChatMessageType values replacing raw numbers.

None of this should change runtime behaviour, so a test should check that a comments tap on a News cell still opens comments and still falls through for Match and HotMatches cells. It should also check that image taps on Briefly and Photo cells still open the gallery with the same photos, and that pull-to-refresh is re-enabled only when the strip returns to idle. The one real risk is the enum values not matching the old literals. The comments that say "ItemId 2" and "state 0" may also need updating to name the enum members instead.